The request classes look up their base address and endpoints by the literal text of a constant's name rather than by the key it holds, so those lookups probably miss. Each class also hard-codes its query parameter names. Requests should use the real configuration keys and shared parameter names, so every request builds the URL the server expects.

Today GetUrlInternal asks _configService.GetValue for keys such as "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.GetPartners". These are quoted strings that spell out a constant's name. Unless the configuration happens to store entries under exactly that dotted text, the lookup probably returns nothing, and CombineUri builds a broken address. The same pattern repeats in the ads, field records, crop protection, notes and login requests, so the fix has to cover all of them. Passing NetworkServicesConsts.BaseUrl and the endpoint members unquoted sends the key value the constants class defines. I still need to check that each endpoint member exists there.

The query names "quality", "fieldId", "fieldRecordId", "pageName", "deviceId", "excel", "email" and "lang" are also literals scattered across the classes. I'm moving them into one UrlParameterConsts class instead of leaving them inline. That way the ads and partners requests cannot drift apart on "quality", and a single typo cannot split one endpoint's parameter name. The values must stay exactly the same, because the server reads them by name. The quality value still uses ToString("D"), so it is sent as the enum's number.

A test should build each request with a stub config service keyed by the real constant values. It should then assert the full URL: the resolved base and endpoint, plus the exact parameter names and values.